If I pick a product in one product search, then search again and untick that same product in the new results, it still ends up added when I complete the selection. Unticking a product in a later search should remove it, so only the products left ticked get added.

The selection handler keeps earlier picks that are not in the current result list, so rebuilding the selection from selectedItems does not drop them. It decides whether an earlier pick is "in the current list" by comparing Data to the stored product by reference. A later search probably returns new instances for the same products. The reference check then fails, and the earlier pick counts as absent and is carried over. Because it sits in the carried-over set, unticking its visible row in the new results has no effect. The pick that should go stays in the selection.

I'll compare ProductDistributorId in both the Any check and the Where that fills productsWhichWereInSelectionListAndNoLongerSelected, and fix the comment so it no longer says the match is by reference. Overriding equality on the product type would also work, but it would affect every other comparison in the app. Keeping the change here is narrower. The old comparison tolerated a null Data and the new one would not, so I still need to confirm that rows always carry Data.

The existing tick-box test should move to shared helpers for finding a row's box by product and for tapping it. A new test should cover the whole case. It adds 1001 from one search, searches again and sees 1001 ticked. It then unticks 1001, ticks 1002 and completes. Only 1002 should be added.